When a player's current standing is second or first division, the contract offers list is shifted by one team: it includes a team from the division below and leaves out the last team of the player's own division, whose offer values are shifted with it. Offers should come from the correct ten teams.

The offers screen fills `offerTeams` and `offerValues` with ten entries from the flat arrays `divTeams` and `divOfferVal`. Every entry is labelled "2ndDivision" or "1stDivision" in `offerTeams_div`. The second-division branch reads indices 9 to 18, and the first-division branch reads 19 to 28. The arrays probably hold ten teams per tier back to back, so each block starts at a multiple of ten. If so, the current offsets start one slot early: the first offer is the last team of the tier below, and index 19 or 29 is never offered. The value offsets share the mistake, so names and values still line up with each other but describe the wrong teams.

The fix is to start the second-division block at 10 and the first-division block at 20. I still need to check that `divTeams` and `divOfferVal` hold at least 30 entries so index 29 is valid. I should also check how the other standings branches index these arrays. A test should set each standing and assert that the first offer is the team at 10 or 20, the last is the team at 19 or 29, and each value matches its team.